Wrapper objects around native handles in the Weltano.Pki library leak their native memory when callers never call Dispose. The finalizer runs but frees nothing. Objects that are collected without an explicit Dispose should still release their native handles, so forgotten Dispose calls stop leaking native resources.

Right now Dispose(bool disposing) in this hash wrapper does all its work inside an if (disposing) block. That block checks handle against IntPtr.Zero, calls Interop.WeltanoPKICryptoFreeHash, zeroes the handle and sets disposed. The finalizer path passes false, so it skips all of that and the native hash context is never freed. The handle is an unmanaged pointer, not a managed object, so it is exactly the kind of resource a finalizer may release. I'll take the free out of the disposing guard and set disposed unconditionally.

The existing disposed check still makes repeated calls no-ops, and zeroing the handle still prevents a double free after Dispose(true) runs and the finalizer is suppressed. The same pattern needs fixing in the store, JWE, Smime, sign/verify, SM9 master key and TimeStamp wrappers, along with their comments. A test should show that a collected, undisposed object frees its handle, and that calling Dispose twice frees it only once.